The art asset cache leaks Direct3D textures. Dispose only frees textures whose names appear in the fixed list of 184 art asset names, so anything cached under another name is never released. Reloading a skin drops the old tables without freeing the textures that were loaded. If the placeholder images fail to load, Init shows a message and carries on with broken defaults. Every cached texture should be freed, and a failure to load the placeholders should reach the caller.

At present Dispose loops i from 0 to 183 over artAssetNames and disposes textures[name] for each one. Any entry cached under a name outside that array is skipped. I'll iterate textures.Keys directly so that every entry is freed, whatever name it was stored under. Nothing is removed from the hashtable inside the loop, so enumerating it is fine. reset() nulls textures, textureInformation and loaded without disposing anything first. I'll walk loaded beforehand and dispose textures[entry.Key] only where the flag is true. The unloaded names probably map to the shared placeholder textures. If I disposed those here, they would go invalid while reset still needs them. It also has to hold on the first call, when loaded may not exist yet. Init calls reset() right after loading the placeholders, so I need to check whether loaded is initialised at that point or whether the loop needs a null guard.

In Init, the catch currently shows "Error Loading default images." and falls through to reset(). That fills the tables with whatever transparentTexture holds, possibly null. I'll rethrow after the message so the caller sees the failure, and update the summary to say so. Callers of Init should be checked to make sure they can handle the exception. Tests should cover three things. Dispose must release a texture cached under a name that is not in artAssetNames. A skin reload must dispose the previously loaded textures but not the placeholders. A missing placeholder file must make Init throw.